A role that has the Reset Passwords right but not Edit Users cannot reach the Manage Users screen. The Admin menu hides Manage Users unless the signed-in user can edit users. The screen itself already handles the narrower case: opened with Reset Passwords alone, it only lets the user reset passwords. So a supervisor who is meant only to reset passwords has no way to do it. The menu should offer Manage Users to anyone holding either right. The existing Manage Users test should also confirm that such a role sees the item and gets the reset-only screen.

At sign-in, `MainForm.ApplyAuthorizationRules` sets the menus from the logged-in user's rights. `userManagementAllowed` comes only from `IsAllowed(SecurityRight.EditUsers)`, and that flag decides whether the Manage Users item is visible. The `ManageUsers` screen, through its `SecurityCheck`, already accepts `ResetPasswords` on its own and then runs in a password-reset-only mode, held in its private `_passwordResetOnly` field. The screen and the menu disagree. A role given only Reset Passwords has a working screen that nothing in the menu opens.

The fix is to make `userManagementAllowed` true when the user has either `EditUsers` or `ResetPasswords`, with a short comment pointing to the screen's own check. Just below, the code uses `IsAllowedAny` with a security group to show the settings menu, and I could do the same here. But whatever group holds these two rights probably holds others as well, and I don't want the item to appear for rights the screen doesn't honour. Two explicit `IsAllowed` calls match the two rights `SecurityCheck` accepts. The menu only has to offer the screen; deciding full edit versus reset-only stays inside `ManageUsers`, so I'm not adding a second mode switch in the main form.

The edge cases are simple. With both rights, the item still shows and the screen opens in full mode. With neither right, the item stays hidden. With `EditUsers` alone, nothing changes. The only new behaviour is for `ResetPasswords` without `EditUsers`.

For the test, I'll extend the existing `ManageUsersAddsAUserWithARoleEditsHerAndResetsHerPassword` runner instead of writing a separate fixture. It already signs in as Admin and has a nurse user whose password is known. After its current checks, I'll rewrite the NURSE role's `PermissionsMask`. I keep the leading part of the mask and pad it with dots, so that the character after the padding to 71 is 'A' and grants Reset Passwords while Edit Users stays off. Then I sign in as the nurse with `MenuAndGroupScreensTests.Runner.SignedIn`, build a `MainForm`, and call `ApplyAuthorizationRules` by reflection because it is private. From that form I read the `UsersMaintMenuItem` field's `Visibility`. I also construct `ManageUsers` for `EnvironmentInfo.CurrentFacility` and read `_passwordResetOnly`.

The expected string gains the piece "Visible True": the item is visible, and the screen opens reset-only. That checks both halves of the contract, the menu offering the screen and the screen restricting itself. The test file needs a using for `DortaRex.GalsaNex.Forms` to reach `MainForm` and `ManageUsers`.